The VAT 20 refund form fails when the record's address id is larger than 32767, because the conversion throws. The same problem hits the other forms that read address ids the same way. Any stored address id should load its address without an error.

Right now the form declares AddId as Int16. When the "addressid" column of the first row is not blank, it fills AddId with Convert.ToInt16. A blank id leaves AddId at 0, and that 0 then also goes into HdnAddId. Any id above 32767 makes Convert.ToInt16 throw, and the comment above the line even says so. The cause is just the 16-bit type. The fix is to declare AddId as int and read the column with Convert.ToInt32. The blank-string check and the 0 fallback stay the same. I'll remove the comment about the throw, since it would no longer be true.

The same Int16 pattern shows up in many other forms, including some that already store the result in an int but still convert with ToInt16. I'm changing them all together. I still need to check that nothing downstream, like HdnAddId handling or a parameter type, expects a short. A test should load a record with an address id above 32767 and check that the matching address comes back, and check that a blank id still gives 0.